Reading or setting the client's ServiceURL before anything else has obtained the instance fails. The backing service is still null at that point, so the call hits a null reference. ServiceURL should work on first use, whatever order callers touch the client in.

ServiceURL's getter and setter go straight to KDashClientService.URL. That field is static, starts as null, and is assigned only by the private constructor. According to its own doc comment, it stays null until GetInstance has run once. Any code that reads or assigns ServiceURL as its first interaction therefore dereferences null. The same doc comment lists ServiceURL among the members with this hazard, alongside ReportToUsageSend and ReportToUsageSave.

I'll call GetInstance() at the top of both accessors so the service exists before it is touched. An alternative is constructing the service in the static field initializer, but that changes when construction happens for every member. A null check inside each accessor would just duplicate what GetInstance already does. In the setter, GetInstance has to run before the empty-value check, because the instance should be created even when the assignment is ignored. Once ServiceURL is covered, it comes off the doc comment's list. ReportToUsageSend and ReportToUsageSave still have the hazard, and this change does not address it. A test should read and set ServiceURL on a fresh process without first calling GetInstance. It should also confirm that a null or empty value keeps the previous URL.